The company picker builds its lines with six-digit codes ("000002 - CONFEITARIA …"). Everywhere else a company is identified by its four-digit code ("0002"), and the code taken from the chosen line doesn't match. The list should show and hand back four-digit codes.

In the company list loop, each non-"D" row of xTabEmpresas is formatted with ZeroAntes to six digits. CampoZero then starts the list entry, followed by " - " and the company name and CNPJ. The consumers work with the four-digit form. The comment I plan to add says Empresa_Codigo and its readers take characters 1 to 4, and the menu label and base name use "0002". With a six-digit prefix, the first four characters of the chosen line are "0000", which is the wrong company. The fix is to pad to 4 in this one call. I don't want to teach every reader to strip two zeros.

Codes above 9999 would overflow four digits. That probably doesn't arise, but it's worth a look at ZeroAntes. Tests that pick "000002 - " must change to "0002 - ". A test should check that choosing that entry sets LBLEmpresa to "0002 - CONFEITARIA" and the base to F999999_0002. Another test should check that the transfer screen's company list shows a "0002 - " entry.